The NF-e XML writer puts the ISSQN group in the wrong place inside each item's tax block. It comes after the COFINS groups, while the schema expects it before PIS, so notes for service items fail validation. The end of the document also leans on the writer's final close to balance one element instead of closing it on purpose. And if anything throws partway through, the output file is left half-written and possibly locked. The file should have ISSQN in schema order and be explicitly well-formed. A failed run should leave no partial file behind and should still report the error.

Today the writer opens an XmlTextWriter on sFile_Path and writes each item's imposto children in sequence. That sequence runs through ICMS, IPI, II, PIS, PISST, COFINS, COFINSST, then ISSQN, then ICMSUFDest. The NF-e layout defines the ISSQN group alongside ICMS/IPI/II, ahead of PIS, and the schema is sequence-ordered. So any item carrying ISSQN yields an imposto element whose children are out of order. That is enough for a schema check to reject the whole note, even though every individual value is right.

The fix for ordering is to move the entire ISSQN loop so it runs right after the II loop and before the PIS loop. I am not changing what goes inside it. It still always writes vBC, vAliq, vISSQN, cMunFG, cListServ, indISS and indIncentivo. It writes vDeducao, vOutro, vDescIncond and vISSRet only when their decimal value is above zero. It writes cServico, cMun, cPais and nProcesso only when they are not blank. Moving the block whole, rather than rewriting it, keeps that behaviour identical and makes the change easy to check. ICMSUFDest stays after COFINSST, where it already sits.

Near the end of the method, one block closes its inner elements, but as far as I can tell, the element it opened is not closed before the block exits. The code then calls WriteFullEndElement, which the comment says closes whatever element is innermost. After that, Close quietly ends anything still open. That works by accident, and it makes WriteFullEndElement close a different element than the code seems to intend. I'll add an explicit WriteEndElement at the end of that block so each open has a matching close. I still need to confirm which opening call it pairs with, and that the final output nesting is unchanged apart from being explicit.

The bigger robustness problem is failure handling. Nothing guards the writing. If any step throws, Close is never reached, so the file handle stays open and a truncated XML file sits at sFile_Path. Convert.ToDecimal on an empty string in one of the ISSQN amounts is one way to throw, and a missing row value is another. Later code or a retry could pick up that broken file, or find it locked. I'll wrap everything from WriteStartDocument through the final WriteFullEndElement in a try. On any exception the catch closes the writer, deletes the file and rethrows, so callers still see the original error.

I am deliberately leaving the writer's construction outside the try. If the constructor itself fails, there is no writer to close. Deleting the file in that case could also remove a file this run never wrote. A using block would free the handle, but it would not remove the partial file, so an explicit catch is the better fit here. On the success path, Close and nulling the writer stay exactly as they are. One edge case stays open: the decimal comparisons still throw on blank strings. With this change that becomes a clean failure with no leftover file, rather than a failure that leaves a half-written file behind. Whether blanks should be treated as zero is a separate question.

Tests should generate a note with an ISSQN item and check that ISSQN appears before PIS within imposto. The output should also pass schema validation and be well-formed without depending on Close. A second test should force an exception mid-write, for example with a non-numeric vDeducao. It should check that the exception propagates and that no file remains at sFile_Path.